On Mono, ticking the select checkbox in the deal-result grid of Form_SelectLand does nothing. The row is never marked, and the land's bid price is not filled in. On .NET the same click works. Operators running under Mono therefore cannot pick a sold lot's result. Clicking the checkbox should commit the tick at once on both runtimes and show the lot's price in the row.

Right now dgv_result relies on CurrentCellDirtyStateChanged to commit the checkbox edit. The commit then fires CellValueChanged, which fills in the row's price. According to the comment I'm writing, Mono doesn't raise the events that chain depends on, so a click leaves the cell dirty and nothing updates. The safest fix is a CellContentClick handler for the col_select column, since Mono does raise that one. The obvious route would be calling CommitEdit inside the handler. I'm avoiding it because committing while still in edit mode makes InputValue commit again whenever the current cell moves, and that repeats without end. So I read EditedFormattedValue, call CancelEdit to leave editing, and write the value straight into the cell. Writing to the cell fires CellValueChanged, which reuses the existing price logic. On .NET the existing path still runs. That path probably commits first, and the write stores the same value, so it should be harmless, but I want to check that the price logic tolerates being triggered twice. Failures go through MessageBox, the same as in the neighbouring handlers. The handler also has to be wired up in the designer file.

The test extends the total-price bid case. After the sale, it opens Form_SelectLand and finds the land's row by col_id. It invokes the protected OnCellContentClick on col_select through reflection and asserts that no exception comes out. Then it asserts that col_unitPrice reads "60", the per-mu price.